The vertical scale drawing code casts values to decimal that are already decimal. Both the single-graph scale and the four combination-graph scales (comboStat0 to comboStat3) do this, in the step-size calculation and in every step up or down. The casts do nothing, but they make the repeated blocks noisier and suggest a type conversion that isn't happening. That misleads anyone who later tries to change the arithmetic. I want these expressions written plainly, with the scale labels and step positions exactly as they are now, for both normal and upside-down statistics.

Each scale block works the same way. It reads the graph scale settings, takes VerticalDivisions into a decimal `c`, and computes `divideBy` as the span `Top - Bottom` divided by `c`. It gets a decimal `mult` from ComputeMultiplier. Then it moves `theGraphStepUpDown` by `divideBy/mult` on each step, down for normal statistics and up when UpsideDown is set. Every one of these expressions is wrapped in a `(decimal)` cast. The pattern repeats for graphScaleSettings0 and for each `gssp` of the four combination statistics, in the inner loop and again after it.

The casts are no-ops. `c` is declared decimal, so the division that sets `divideBy` has a decimal operand on one side. It only compiles if the span is decimal or an integral type that converts implicitly, and in both cases the quotient is decimal. A double span would not compile against a decimal divisor whether or not it had the outer cast. `divideBy` and `mult` are both declared decimal, so their quotient is decimal too. The casts therefore never change type or value. They only suggest that a conversion from some other numeric type is taking place.

I'm removing the casts in place, not pulling the repeated step logic into a helper. The blocks are nearly identical, and a shared method that takes the statistic and the settings is tempting. But each block also carries surrounding label and multiplier handling that I'm not touching. Merging them would widen the change and risk changing drawing behaviour in a way that is hard to review. Keeping each expression where it is lets anyone confirm the edit line by line. I also drop the parentheses that wrapped each cast expression, and leave the increment direction exactly as it is.

The edge cases are the ones the code already has, and this change doesn't affect them. A VerticalDivisions of zero throws a DivideByZeroException on decimal division with or without the cast. A zero `mult` throws in the step expression the same way. Decimal division rounds identically either way because no conversion occurs. The UpsideDown branches keep their signs. Overflow behaviour for very large spans is the same too, since the arithmetic type doesn't change.

Nothing else should need to change. The types of Top, Bottom and VerticalDivisions on the settings class, and the return type of ComputeMultiplier, all decide whether these expressions stay decimal. If any of them is later changed to double, dropping the casts doesn't make things worse: the expressions fail to compile either way because they mix decimal and double. I still want to check those declarations once to confirm the span is decimal or integral and not something with a user-defined conversion. Other places that do similar scale arithmetic, such as the horizontal scale or ComputeMultiplier, probably deserve the same look, but that is separate work.

A test should pin down that the sequence of `theGraphStepUpDown` values is unchanged. That means given Top, Bottom, VerticalDivisions and multiplier settings, for both normal and UpsideDown statistics, for the single graph and for a combination graph. It should include a span that doesn't divide evenly by the division count, so that decimal rounding of `divideBy` and `divideBy/mult` is exercised. The scale label strings derived from these values should also match what the code produces now.